On 1 January, the daily-word streak logic in both the home page and the daily-mission screen decides whether the previous year's last day is 365 or 366 days back by checking whether the new year is a leap year. It should check the year that just ended. Otherwise, on the first day after a leap year, yesterday is misjudged and players can lose or wrongly keep their letter streak.

Today, when DayOfYear minus lastCompleteTime is negative, GUIHomePage and GUIDailyMission call DateTime.IsLeapYear on DateTime.Now.Year. Whether the wrap-around spans 365 or 366 days depends on the length of the year that ended, so the check needs DateTime.Now.Year - 1 in both places. The DailyTests theory already states the intended rule, "365 or 366 days back, by that year". Its comment also notes that the game disagrees with that rule and that the two agree until 2028. Once both sites use the previous year, that caveat is false and goes. The theory's leap and non-leap cases should now pin the previous-year rule directly. Nothing else in it has to change.

While I'm in MenuTest, I'm also simplifying Home. It currently sleeps, waits until the counts of "POST Social/userLogin" and "GET Social/userInfo" requests match, runs the action, and then waits for a new userInfo request. That ties every home visit to the server's request log and to a fixed sleep. The tests only need the scene to be "HomePage", so Home will just run the action and assert that. Dropping the wait also removes the Asked helper and the Thread import. I still need to check whether any menu test depends on a login having finished before it continues.